BLEEncryptCommand hardcodes the public-key characteristic UUID string in two places, in its constructor and in the characteristic lookup. Other commands repeat other UUIDs the same way. These literals should point to the shared named profile definitions so that UUIDs stay consistent and readable across the protocol code.

BLEEncryptCommand passes the literal "eacfd0d7-0556-4dec-99a3-a86f213e093d" to the BLECommand base constructor. It then compares each characteristic's Uuid against the same literal to find the one it writes the key to and listens on. Because the value is written out twice, the two copies could drift apart, and nothing names what the UUID is. Other commands in the protocol layer, such as the trim command and the factory that builds the simple commands, are getting the same treatment. So I'm pointing this command at the BLEProfile constant CHARACTERISTIC_PUBLIC_KEY rather than inventing a local constant.

I still need to check that CHARACTERISTIC_PUBLIC_KEY holds exactly this UUID string, including its case, since the Uuid comparison is an ordinal string equality. I also need to confirm the file can reach BLEProfile. The factory file needs a using for Dallenor.Bluetooth, so this file may need one too. Behavior should not change. A test should pin down that the command's UUID equals the old literal and that the characteristic lookup still matches it.